Loading an add-in in the Office host fails or quietly skips publishing its automation object, depending on how the application object exposes COMAddIns. Registration should work for every host application offering that collection, and never abort loading when the collection isn't the expected kind.

Right now, after CreateRibbonObjects, the loader calls GetType().GetProperty("COMAddIns") on App.Application and hard-casts the value to COMAddInsImpl. That has two weak points. A plain public-property lookup on the runtime type misses cases the host's usual property access probably handles, such as an interface-implemented property, so registration is skipped with no message. And if the lookup succeeds but returns something else, the cast throws outside any try/catch, so FinishInitialization never runs and the duplicate-assembly check is skipped.

I'll read the collection through the same Get helper the host uses for other property access, so lookup behaves the same everywhere. I'll use an "as COMAddInsImpl" conversion so a missing or foreign collection just means no registration, not a failed load. Before relying on it, I need to check that Get returns null rather than throwing when the property is absent. A test should load an add-in and assert that COMAddIns.Item(name).Object is the object from RequestComAddInAutomationService.